The web capture code carries a set of misspelled identifiers. In the image-save manager these include strOutErrarText, the mPrepare and mSetNewParams parameters bInWriteTImestamp, tpInTrimmingparams and OperationModeChandeRequired, and the call to Capture.mExecurePageSetAgain. The capture classes have more of the same, such as mExecurePageSetAgain, bRequireExecurePageSet, _mIsNavagateError and _mSetNewZoonRatio, plus typos in region labels. These names are awkward to search for and to read, and they spread into callers. Every such name should be spelled correctly with behaviour left exactly as it is, and the whole solution should still build.

In this file the image-save manager keeps a local error string named strOutErrarText. It passes that string by ref to _mSaveImageToFile and writes it into the "画像保存失敗" log line. mPrepare and mSetNewParams take bInWriteTImestamp and tpInTrimmingparams and copy them into bWriteTimestamp and tpTrimmingParams. mPrepare also takes OperationModeChandeRequired and, when it is not null, hooks it to Capture.eOperationModeChanged. Near the end of a method the manager calls Capture.mExecurePageSetAgain to force an immediate settings refresh. Each of these is a spelling mistake, and the XML doc param tags repeat the misspellings.

This is a naming problem only. None of the logic is wrong. The misspelled parameter names still matter beyond readability, because the doc param tags have to match them. Any caller that uses named arguments would also have to use the wrong spelling. The method name mExecurePageSetAgain is a public member of the capture class, so fixing it in the capture classes forces the call site here to change as well.

I want to rename in place and not add corrected aliases or [Obsolete] wrappers next to the old names. The project appears to be a single solution that owns all its callers, so a plain rename keeps one name per concept and does not leave two spellings alive. I keep the existing prefixes (str, b, tp, m, _m) and only correct the misspelled part. For example, tpInTrimmingparams becomes tpInTrimmingParams so it matches tpTrimmingParams, and bInWriteTImestamp becomes bInWriteTimestamp. The doc comments have to change together with the signatures so the param tags stay valid.

Some things stay as they are. The log and debug message text in this file does not change. The Japanese doc text does not change. The constant WebLoadState.NAVIGATETION_ERROR_HTTPSTATUS is also misspelled, and I leave it for now because it belongs to another type and is not part of this pass. A few comments in the capture classes still say "Execure" or "agein", such as the "Execure page set agein" summary. Those are cosmetic, and I can fix them in this pass or leave them, since they do not affect any identifier.

The renames in the other files have to land at the same time. mExecurePageSetAgain becomes mExecutePageSetAgain in both capture classes. bRequireExecurePageSet, _mIsNavagateError and _mSetNewZoonRatio change too. The "Fileds", "Exexute" and "Excure" region labels and one debug string that named _mSetNewZoonRatio are also corrected. Before I finish I still need to search the whole solution for the old spellings. That covers any other caller of mPrepare or mSetNewParams that uses named arguments, any reflection or string lookup by method name, and designer or XAML references, so that nothing silently keeps the old name.

For verification, the main check is that the solution compiles with no remaining references to the old names. A behavioural test should confirm nothing else moved. After mSetNewParams, the next NextCaptureWaiting step should still pick up the page-set request and run the page set again. A failing save should still log the error text returned from _mSaveImageToFile. A delegate passed to mPrepare should still be attached to eOperationModeChanged.